The waveform texture code is hard to follow because its locals have opaque numbered names (num, num2 through num8). Its comments have to explain what each one holds, and one comment even refers to a variable as "num". Anyone changing the column-peak scan, the progressive upload, or the row-distance colouring has to work out each name's meaning first. Please give these locals descriptive names and make the comments match. Behaviour must stay exactly the same: the same column peaks, the same upload ranges and the same pixel colours.

The generation routine first divides the clip's SampleCount by the texture width to get a per-column sample count, called num, and sizes spikes to that width. When that count is one or less, it reads the clip resampled straight into spikes. Otherwise it borrows a float list of at least 512 capacity and walks every sample. Each time the index reaches a 512 boundary it reads the next chunk, advancing a long read position. At those boundaries it also checks whether at least 0.5 of world time has passed and whether more columns are filled than uploaded. If both hold, it calls GenerateTexture over the new range. It keeps the peak absolute amplitude, and when i % num == num - 1 it closes a column, stores the peak and resets it. Once every column is filled it stops, and a final GenerateTexture call covers whatever the scan left un-uploaded. The drawing method then measures each row's normalized distance from the vertical centre and picks bg or fg against the column's spike.

The logic itself is sound. The problem is that every piece of state has a meaningless name, and num alone is reused with unrelated meanings in two methods. A reader has to trace num2 against num5 to see that the upload check compares uploaded columns with filled columns, and num3 is only recognisable as a timestamp from how it is used. One comment says "every num samples", which reads like prose rather than a reference to a variable.

I intend to rename and nothing more: samplesPerColumn, uploadedColumns, lastUploadTime, peak, filledColumns, readPosition, chunkOffset and amplitude in the scan, and rowDistance in the drawing loop. I also update the one comment that names the old variable. I considered restructuring while I'm here, for example pulling the chunked peak scan into a helper or reading by whole chunks instead of testing i % 512 per sample. But that would mix a readability pass with behaviour risk, and it would make review harder. The numeric expressions, casts, thresholds and the order of side effects all stay as they are.

The edge cases are about scope rather than arithmetic. The new names must not shadow fields or collide with i and j. That includes peak, which is generic enough that I should check the class for a member with the same name. The num in the drawing method lives in a separate method, so giving it a different name there is fine. I also have to keep the post-increment in spikes[filledColumns++] and the order of the uploaded/filled assignments exactly as written, because the final GenerateTexture call depends on uploadedColumns being the start of the remaining range.

This belongs to a wider sweep. The same kind of rename is going through the FFT real analyzer (format, outputLength, outputCount, scale), VRIKAvatar (collidersActive, colliderRadius, groundPhaseEnd, userHeight) and AvatarExpressionDriver (floor). Nothing outside this method needs to change for this file, since only locals are touched and no signatures move.

A test should pin down that output is unchanged. For a clip longer than the texture width, the spikes array should hold the per-column peak absolute amplitude, and samples past the last whole column should be ignored. A clip with no more samples than columns should still take the resampled-read path. The union of ranges passed to GenerateTexture across progressive and final uploads should cover all columns exactly once. Pixel colours should match for rows at the centre, at the edges, and exactly at a spike's value, where the comparison is strictly greater-than for bg.